The kitchen cooking-status helper `GetActiveCookingStatuses` is probably defined twice in the same class: once in this file and once in another part of it. The class should compile with a single definition, and the cooking-status results callers get should not change.

This file defines a private static iterator, `GetActiveCookingStatuses(CookingScenario)`. It checks `scenario.IsStatusActive` for each filter and status pair and yields the statuses that count as active, ending with `Served`. Its comment notes that regular and recall filters are combined with bitwise OR. The class is probably partial. If another part, likely alongside `GetAvailableKitchenStatusesCore`, declares a private static method with the same signature, the compiler rejects it as a duplicate member. I still need to confirm that.

I could delete this copy or rename it, but either choice throws away the explanatory comment or leaves two versions that can drift apart. Instead I'll exclude this copy with a conditional-compilation guard that stays off by default. I'll add a note that points to where the active version lives.

Before doing this, I have to check that the other definition has the same signature and yields the same statuses in the same order. Any callers in this file will bind to it once this copy is excluded.

A test should confirm that the project builds, and that the active cooking statuses returned for representative scenarios, including recall and `Served`, stay the same.